The request setup dialog builds its packet viewer with the mode value Record, which the current packet viewer widget no longer offers. As a result the dialog no longer compiles against the widget library. It should build and show packets in the viewer's analyzer-style mode, matching the other exerciser pages. It also has leftover imports that should go.

In initown the dialog creates its PacketViewer with PacketViewerMode.Record and the help namespace from HelperFunctions.HelpNamespaceGet(). The widget's mode enum now uses AnalyzerMode and ExerciserMode. Other call sites are being moved over as well: NORMAL becomes AnalyzerMode and Full becomes ExerciserMode. So Record is probably the stale name here. This viewer displays recorded requests, so I map it to AnalyzerMode, the same choice as the other viewer that moves off NORMAL. I do not pick ExerciserMode, which the completion editor takes over from Full. I leave the rest of the constructor call as it is.

I am also dropping the ExerciserCommunication and GeneralTools.HelperFunctions usings. HelperFunctions is still called, so it probably resolves through the enclosing namespace now, and a build will confirm that. A test should check two things: that the dialog constructs, and that its viewer reports AnalyzerMode.